Several tests exercise the same scenario, so the suite launches the host more often than it needs to. In particular, the check that a deleted window segment stays out of the chain after the window moves appears twice. Each behaviour should be tested once, keeping coverage while cutting run time.

In this file, `SkipList_DeletedSegmentStaysAwayAfterUpdates` runs `选墙识别门窗` on `Build()`. It deletes the window segment, moves C1 by 500,0, waits 800, saves, and asserts the dimension values are 1500 and 3000. Another test class already has an edit-chain test with the same premise: deleting the window-opening segment records it in VADIM_SKIP, moving the window triggers an auto-update, the end segments follow, and the window segment is not restored. Both start a full host session for the same `VADIM_SKIP` behaviour, so I am dropping the copy here rather than merging them.

Before I delete it, I need to confirm that the remaining test asserts resulting values at least as specific as 1500 and 3000. If it only checks that the segment is missing, it should gain the value check. The neighbouring `OrphanSegmentsAreCleanedWhenWindowsChangeOrder` test is a separate case and stays. The same cleanup applies elsewhere: the expired-trial checks fold into one test, a redundant theory row goes, and the loaded-VisualARQ report line moves to its own job test.